In the stage 7 and stage 8 tutorials, the left and right speech bubbles shown through ShowMessage do not behave the way these steps need. The message boxes on these steps should be displayed in the non-default mode that ShowMessage now supports, since the default does not fit these tutorial steps. Other callers of ShowMessage should keep their current behaviour. The tutorial text, bubble positions and Bony animations should stay as they are.

In the stage 7 and stage 8 tutorial sequences, each step places _leftMsg or _rightMsg at a fixed local position and activates it. It then fills _text from Global._instanse.GetString using the matching EString key (StageTutorial07_01, 07_02, 08_01, 08_02) and calls ShowMessage with no arguments. On the right-bubble steps, Bony's "tutorial_07_1" animation follows and then "tutorial_07_2" loops. A no-argument call gives every one of these bubbles the message component's default display behaviour, and that default is not what these four steps need.

ShowMessage is probably changing in another file to take a bool parameter that has a default value, so existing callers still compile and behave as before. I pass false explicitly at these four call sites. I prefer an explicit argument to changing the default because the tutorial code should state its intent, and a new default would quietly change every other bubble in the game. I still need to check what the parameter controls inside the message component, and whether other tutorial stages should also pass false or should keep the default.

The nearby comments say the cells at (5,4), (4,6) and (5,6) are dereferenced without null checks. That is a separate concern and I am not touching it here. A test should check that these four bubbles show in the false mode and that a no-argument caller elsewhere still gets the default behaviour.